Column names such as the app id, visibility, data type, CI state and status, body, deletion date, email received time and Exchange expiry time, plus the retention-days and mailbox-GUID index keys, are probably typed as bare string literals wherever they are used. A single shared definition is wanted so that typos and drift between call sites stop causing mismatched lookups.

The shared constants class today holds values like CI_STATE_SUCCESS_EDGE and ENABLE_EMAIL_END_USER_ERASE as public static strings, but it has no entries for the database column names or the two index keys. Code that reads rows or index data probably spells "CISTATE", "EMAIL_RECEIVED_TIME" and the rest inline. I want these names in one place. I make them const rather than following the neighbouring static-field style, because const values are fixed and can be used as switch labels or attribute arguments, and callers cannot reassign them at runtime.

The values must equal the existing literals exactly, since they are column and key names. EX_IDX_MAILBOX_GUID maps to "IDX_RETENTION_GUID", which looks mismatched with its name, so I need to check which string the readers and writers actually use before relying on it. Existing call sites probably need updating to use the new names. A test should confirm lookups by each constant still find the same columns and keys as before.